Today the test helpers' clicks can only reach objects whose path is unique, because they look targets up with GameObject.Find. Repeated list rows and world buildings share a name, so tests go around the host and call UICamera.Click or OnClick directly. Tests should click such objects the way a player types the command, so they cover the host's real path.

Right now Game.Click(string) asserts GameObject.Find(path) before it runs "click PATH", and Type does the same. Several test classes keep their own PathOf, which joins raw transform names. They also keep a Click(Component) that calls UICamera.Click directly and then ticks, because list rows share one path. The host now understands "name#N", meaning the Nth active object of that name, counted from 1 as show lists it, and it resolves this through Program.Find. It also offers Program.Named, which probably gives a transform's name with the "#N" suffix where the name repeats.

So my plan is for Click and Type to check the path with Program.Find. The player's resolver is the one that decides, and an ambiguous name would make a plain Find check wrong. I'll add a shared PathOf(Component) that builds the path from Program.Named at every level. I'll also add Click(Component) that routes through it. The per-class copies then delegate to these. Tests should pin down that the second of two same-named rows is the one clicked, and that world buildings are reached by path.